Every non-mp3 sound that plays creates a brand-new sound engine, and the engine it replaces is never disposed. Engines pile up over a session. Non-mp3 playback should reuse the existing engine and make a new one only after stopSound has cleared it.

Right now the default branch of playSound runs soundEngine = new ISoundEngine() before every Play2D call. The field is already initialised when the class is built, and according to its comment stopSound disposes the engine and sets it to null. Because of that unconditional reassignment, every non-mp3 play drops the previous engine without disposing it, so the engine's resources probably leak over a long session. It also means the field initialiser and the "next playSound makes a new one" contract mean very little. The fix is to build a new engine only when soundEngine is null, which is the state stopSound leaves. I'll also reword the field comment so it says sounds play on this engine until stopSound disposes it.

One edge case: a sound that is still playing keeps running on the shared engine when the next one starts. Earlier, the old engine was simply abandoned, so this probably doesn't change what the user hears. The mp3 path goes through mp3player and doesn't touch the engine. A test should check three things: two plays in a row use the same engine instance, a play after stopSound creates a new one, and playing after a stop doesn't throw on a null engine.